Saving IO9000 settings to a file opens it with FileMode.Create before encoding anything. If encoding fails partway, an existing settings file is truncated or left half-written. A save that fails during encoding should leave the previous file intact.

Right now the save method opens a FileStream on fileName with FileMode.Create and calls SaveToStream straight into it. Create truncates any existing file as soon as it opens. So if SaveToStream throws (for example on an unsupported version or bad data), the exception is caught, but the user's previous settings file is already gone or partly written. I want the encoding step to finish before the file is touched. So I encode into a MemoryStream first, and only then open the file with FileMode.Create and copy the buffer across with WriteTo.

This is not a full atomic save. Writing to a temp file and renaming would also cover an I/O failure during the final write. Here I only aim to protect against encoding failures, and the comment should say exactly that. Settings files are small, so buffering them in memory costs little. SaveToStream presumably only needs a writable stream. Whether it depends on seeking or on the FileStream type still needs a look. A test should make SaveToStream fail on an existing file and check that the file's bytes are unchanged. It should also check that a normal save produces the same content as before.